Several business-logic handlers in the FlexRay GUI use local variable names that do not match what they hold. In the frame handler, the result of GetSendingECUs is called "outPorts", and similar mismatches appear in the frame, signal, subframe and channel handlers. These names mislead anyone reading or debugging the code. I want the names to describe their contents, with behaviour left exactly as it is.

In the frame handler, both SendECUShortName and SendECUsShortName call GetSendingECUs(ECUElement) and store the result in "outPorts". The loop variable is "outport". The values are then passed to BusCfgShortNameAccessor.GetValue as if they were ECUs. The comment above says "sending unit". Whatever GetSendingECUs actually returns, the name should follow the method and the comment, not a port concept the reader then has to reconcile. I rename the variable to "sendingECUs" and the loop variable to "sendingECU". The single-ECU case (Count == 1) and the multi-ECU case (Count > 1) keep their conditions, so the two properties still never both show a value. I am not changing GetSendingECUs itself, because this task is about naming only.

The same mismatch runs through sibling handlers, so I fix them together. A list that holds out-ports by default is called "inPorts". An ECU frame is called "frameInterface". A KMatrix id is called "commController". In the channel logic, a list of signal instances is called "portThatMayConnect" while the connecting ports are called "signalInstances". These are purely local renames, so there are no new behavioural edge cases. The existing tests should still pass unchanged. The only check needed is that the build compiles and that no renamed name shadows another local.